The content-management screens (labels, files, file groups, channels) are moving onto the same MySQL-backed data layer as the MIS screens, but their SQL still names tables the old ways: plural class-style names such as CmsChannels, tb_-prefixed names, or cms_ names in mixed case. In the database, every content table is a lowercase cms_xxx. Today those statements fail because the tables cannot be found. The shared SQL translation step should map all of these spellings to the real table names, so that content queries run unchanged and the content screens work end to end.

The translator in Util.Database already rewrites T-SQL into MySQL form. It turns ISNULL into IFNULL and GETDATE() into NOW(), and it lowercases mis_ and v_RoleRights names. ClassTable turns a MisXxx that follows FROM, INTO, UPDATE or JOIN into mis_xxx, and a missing FROM is added to DELETE. None of this touches content tables. So a query like CmsLogic's "SELECT FieldIDList FROM CmsChannels WHERE ID=@ID" reaches MySQL with a table name that does not exist. The same holds for whatever TabHelper hands the new CmsLabel mapper as TableName.

I want one more rewrite next to ClassTable, and I want it to follow the spellings TabHelper already uses. Those are CmsXxxs (the trailing s is dropped), tb_Xxx and cms_Xxx, and all three become cms_ plus the lowercased stem. ClassTable is anchored to SQL keywords. This one I leave unanchored, because the prefixes are distinctive and the names can turn up in positions the keyword list would miss. It is case-sensitive, so that Cms needs an uppercase letter after it, and it has word boundaries at both ends. It runs before TableCase, which is harmless since the output is already lowercase. The header comment lists it alongside the other mappings.

Some edge cases need checking. The plural stem is lazy up to a final s at a word boundary. That means a name without a trailing s, such as CmsLabel, is not touched by that branch. It also means a singular name ending in s, like CmsNews, loses its last letter. I should check that TabHelper has no such table. Because nothing anchors the match, a parameter or column spelled CmsXxxs, tb_x or cms_X would be rewritten as well, and I should grep for those. Tests should pin down several cases. CmsChannels must become cms_channel. tb_Label and cms_File must become cms_label and cms_file. CmsLabel and a name like CmsChannelsX must stay untouched. The content screen tests should also pass against the real database.